The enemy tests cover only the death sequence. Nothing checks that a charging enemy chases the player only while the player is in range and only for its follow duration, then stops. Nothing checks that its touch kills. A regression in charger behaviour would go unnoticed, so a test should pin this down.

The existing EnemyTests fact checks that a hit slows time to 0.5 and shows the death canvas. EnemyCharge is not tested on its own. I want one scene in which a Communicator is present and the player is at x = 10. Two "Barbarian" trigger objects carry EnemyCharge, with pTransform set to the player and followDuration set to 1. One sits at 0 and one at -30. The far one should never move, which shows the range gate without my having to name a range value. The near one should cover about 2.5 units in half a second and face the player, so its y rotation should read 90. After another second it should have stopped at roughly 5.

I use Assert.InRange there instead of an exact value, because frame stepping can overshoot the moment the duration ends. The last step sends OnTriggerEnter with the player's collider and expects timeScale to be 0.5. That ties the charger's contact to the same death path the other test uses. A local helper builds the chargers so the two setups don't drift apart.